The tab views each refresh their calculations and value labels in two places: once in the constructor with its own copy of the logic, and again on every appearing through a hand-written override. This duplicated refresh behaviour should live in one shared place, so every tab stays consistent.

Right now each tab view's constructor calls WJCalcModel.Instance.UpdateAllCalculations() and UpdateValueLabels() directly. That is the same body as its TabAppearing(). Each view also overrides OnAppearing to call base.OnAppearing() and then TabAppearing(), so that popping an edit or selection page shows the new values. The three views carry near-identical overrides, and only their doc comments differ. Since TabAppearing is already abstract on the shared base page, the OnAppearing override belongs there once. The base calls the abstract method, and each subclass keeps only its own TabAppearing.

In the constructor I replace the inlined pair with a call to TabAppearing() so the logic exists once. The initial refresh still runs after UpdateTitleLabels and before SetupButtons, as before. The same edit goes to all three views. A test should confirm that values refresh both on first display and after returning from a pushed page.